The shared float and TimeSpan helpers, FEqualZero, ConstrainValue and TimeIntervalString, can only be called as plain static calls that wrap the value. The goal is to call them straight on the value, as the XML readers now allow, so calling code reads more naturally.

Today FEqualZero, ConstrainValue and TimeIntervalString are ordinary public static methods in daldaDex.Shared. Callers have to wrap the value in a static call. The XML readers elsewhere are becoming extension methods on XmlNode, and these helpers should follow suit. Marking the first parameter with `this` is the least change. Old static-style calls still compile, so existing callers keep working. I could rewrite callers or add wrapper methods, but neither is needed.

An extension method is only allowed in a non-generic, non-nested static class. I need to confirm the enclosing class meets that. Callers need the daldaDex.Shared namespace in scope, and the new panels already import it. I should check that no other method becomes ambiguous with the same name and receiver type. A test should pin down that value.ConstrainValue(floor, ceiling) clamps exactly as before. It should also show that a negative interval still formats as zero through the extension form.